Dragging a folder onto another folder in the estimation portal's folder tree does not move it. The tree only redraws and the folder stays where it was. The estimation list should nest the dragged folder under the folder it was dropped on, or move it to the top level when it is dropped on nothing. The other portal lists need the same fix.

Right now C_S_MoveFolder only raises OnPropertyChanged(nameof(Folders)). It never calls the server store, so a folder drop changes nothing. The view model also has no record of where the drop landed. It only holds SelectedFolderId, which is the folder being dragged. I'll add a settable DropFolderId that the folder control sets on drop. Then C_S_MoveFolder can call ServerStore.Folders(EstimationListVM.Kind).Move with the selected id and that target, and refresh Folders afterwards. A null DropFolderId means the top level, which matches how Move already treats null in the contract and account lists.

Those lists currently pass null to Move, which always moves to the top level. I'll change them to pass DropFolderId too. Their record moves should fall back to the selected folder when no drop folder is set. If nothing is selected, the estimation method should only refresh. Tests should check that workbooks dropped on a folder end up in it, whether they are moved or copied, and that each list moves the rows into the drop folder.